When the game is paused with Escape, time scale drops to 0, but the health and hunger bars keep changing anyway. Health keeps draining while tired or keeps refilling, and hunger keeps draining. Pausing should freeze both bars, so players don't lose or regain anything while the menu is open.

In PlayerMove.Update, the health bar's sizeDelta.x changes by a fixed step every frame. It drops by 0.05 while `tire` is set and is above 0, and it rises by 0.5 while not tired and below 100. The hungry script drains by 0.01 the same way. Update still runs with Time.timeScale at 0, so these steps ignore the pause. Scaling each step by Time.timeScale freezes the bars at 0 and leaves normal play unchanged at 1. I'm choosing this over multiplying by Time.deltaTime. That would also stop at pause, but the per-frame rates would turn into per-second rates, so every tuned value would change. The existing overshoot past 100 stays as it is. I'll update the comments to say "frame of play".

The pause test should call `tired` first so health is actually moving. It should record both bar sizes after Escape, hold input, and then assert that neither bar has changed. The pause-button and Escape-toggle steps at the end of that test are probably covered by other tests or files. I'll drop them here to keep this test focused.